Ragnaruk's spirit attack and the other scripted special moves (Neptune, Spriggan, Kerbeus, Valkyrie) each repeat the same machinery. Each has its own start and stop handling, a step counter, the per-jump update loop and its end condition, slow motion switched off, and the rival pushed away on collision. Only the path and the projectiles really differ between them. This copying makes new moves tedious to write and lets shared behaviour drift between moves. I want each move to describe only its own path and shots, with gameplay left exactly as it is.

Today RagnarukAttack derives from BaseAI and carries its own mStep. Start calls StartSpiritAttack and zeroes the counter, and Stop calls StopSpiritAttack. Update waits on NextJump, increments mStep, jumps mBlade1 to a point on the circle and fires a yellow fireball every k_Steps / k_Shots steps. It reports finished once mStep reaches k_Steps. ProximitySlowMotionActive returns false, and HandleBladeCollision calls PushAway on mBlade2 with strength 1.0. The four sibling classes have the same code apart from the position and firing lines and, in Valkyrie, when the counter advances, so the shared parts belong in one intermediate base, SpiritAttack. Its constructor takes the total step count and what is probably the collision push strength. Each subclass overrides a single Jump hook and calls a JumpTo that no longer needs the blade passed in.

I prefer one base with a template hook to helpers on BaseAI. Helpers would still leave the lifecycle, counter and end check copied into every move. The detail that needs care is when the counter advances. Ragnaruk, Neptune, Spriggan and Kerbeus increment before computing the jump, so their first jump uses step 1 and their last uses k_Steps. That is why the final Ragnaruk step still fires, since k_Steps is a multiple of the shot interval. The base should therefore increment before calling Jump. Valkyrie is the exception: it computed with the counter and incremented afterwards. It has to work from mStep - 1 so that its first dash still starts at step 0 and fires at once. Its total also becomes k_Dashes * k_DashSteps passed to the base.

Any further moves written this way need the same conversion. A test should check several things for each move. The number of jumps must equal the step count. Shots must land on the same steps as before, including Valkyrie's opening shot and Ragnaruk's final one. Positions should match the old formulas. Collisions should still push the rival, and slow motion should stay off.